In the loop that splits `arrCodes` into batches of up to 98 codes, the variable `endIndex` actually holds a batch size, not an index. A comment has to warn readers of this. The batching code should read clearly without that warning, and its behaviour must stay exactly the same.

Today `endIndex` is set to `arrCodes.Length - i` and capped at 98, which makes it the number of codes left for this batch. The inner loop then runs `i` from `startIndex` up to `startIndex + endIndex`. The name suggests a position in the array, so the comment before it has to explain "despite its name." That is a sign the name is wrong, not that the comment is needed. I rename the variable to `tailleLot` (batch size, in keeping with the French naming around it) and shorten the comment to say plainly what it holds.

I could instead have turned it into a real end index by computing `startIndex + size` up front. That changes the arithmetic for no gain, and it risks an off-by-one in the bound. A pure rename keeps the comparisons and the cap of 98 identical. No other code refers to the variable. A test should check that the batches are unchanged, including inputs of exactly 98 and 99 codes.